Recompiled ARM9 functions that return through a popped address set the CPSR Thumb bit from bit 0 of R14. The correct source is the address actually being returned to. When the two differ, execution resumes in the wrong instruction set state. The epilogue should take the Thumb state from the return address in every function that uses this pattern.

At the end of these functions the code hands control back through Recomp.IndirectJump on a popped value (uVar50, uVar74). It then writes CPSR, clearing bit 5 and ORing in bit 0 of ctx.R14. That models a return that switches state according to the target address. But the target is the popped value, not whatever R14 currently holds. R14 is probably the link register saved at entry, or whatever a callee last left in it. So the Thumb bit can be set to the wrong value whenever the popped address's low bit differs from R14's.

The fix is to OR in bit 0 of the same variable passed to IndirectJump, which is uVar50 in the first function and uVar74 in the second. I'm doing this rather than reloading R14 from the popped value, because that would clobber a register the return path may not touch. The comment needs to say "return address" instead of R14. The same epilogue pattern exists in many other functions, with varying local names for the popped address, so each one needs the matching edit. A test should return to an odd address while R14 is even, and the reverse, then check CPSR bit 5 after the function exits.